The creature code is full of redundant casts. Ternaries spell out `(Vector3?)` or `(float?)` on one branch, and there are extra `as Character`, `(BaseAI)` and `(object)` casts. They add noise and hide intent. I want them gone and behaviour left exactly as it is, so these patches read more plainly.

In the gilded loot patches, `_gildedDropPoint` is a nullable Vector3. Both the death prefix and the ragdoll handling assign it through a conditional whose true branch is cast explicitly to `Vector3?` and whose false branch is `null`. Older C# needed that cast to find a common type for the two branches. With target-typed conditionals, the field's declared type is enough, so the cast only adds clutter. Dropping it leaves the assigned value unchanged: the creature's position for a carrier, the stored or fallback point for a marked ragdoll, and null otherwise.

The same cleanup applies to the jump-force, attack-range and stamina-regen `__state` saves and to the biome lookup. The killer line drops its `as Character`, which is probably fine only if `GetAttacker()` already returns Character. The `(BaseAI)` and `(object)` casts go as well. I still need to check that `set == null` keeps its meaning, because a user-defined equality operator on `ItemSet` would change it, and that the language version supports target-typed conditionals. A build plus existing behaviour tests should confirm that loot splitting and state restoration are unchanged.